The "Copy to" command on a processing window (spectrum, correlation and the rest) never actually puts the window into a file. The user is never asked where to save, so the publish step has no file to write to. Choosing the command should let the user name an RTF file, and the window should be written there with its usual publishing content.

Today COPYTO calls PublishManagerEx.Launch straight away, passing the active document window, PublishTarget.File, PublishDataFormat.Default and PublishFlags.Visual, but no file name. The file target writes to the file name it is given, so without one there is nowhere for the output to go. The command's enabled check, ActiveProcessingContent != null, is fine and I keep it as it is. I'll move the action into a small private method that shows a SaveFileDialog, filtered to "RTF (*.rtf)|*.rtf" and owned by this form. Only when the dialog returns OK does it call Launch with the same arguments plus dialog.FileName. Cancelling does nothing. The dialog goes in a using block so it is disposed.

Asking here, rather than inside the publishing code, keeps the manager's other callers and targets untouched. It also lets the menu handler own the question to the user. I should still check that the Launch overload that takes a file name exists and takes its arguments in this order. A test should open the spectrum window and run COPYTO while answering the save dialog with a path. It should expect no error messages, and the file should start with "{\rtf" and contain "\pict", which shows both the RTF wrapper and the window's picture were written.